Three World bugs show up away from the origin and when moving across chunks. When the player crosses a chunk boundary, the new ring of terrain loads one chunk short of where it should. Block bounding boxes at negative coordinates land on the mirrored positive block. Redrawing a chunk at a negative coordinate refreshes the wrong chunk. All three should give correct results at any position.

When currentPos differs from lastPos, World queues the face of the load ring on the side the player moved toward. It builds that face at lastPos plus the load distance, so the freshly loaded edge trails the player by one chunk. The fix is to offset from currentPos on each axis and to update the comment that says "old centre". GetBlockBoundingBox takes Math.Abs of each coordinate, which mirrors a negative block onto its positive twin, so the box should be built from the signed x, y and z. DrawChunk divides rounded world coordinates by Chunk.Size. Integer division truncates toward zero, so -4 maps to chunk 0 instead of -1. An arithmetic right shift by the chunk's log size floors instead, which is probably how SetBlock already picks the chunk.

The tests should pin down each case. After a walk and some frames, chunk (0,0,3) should sit at z 48. The box for (-3,2,-5) should have Min (-3.5,1.5,-5.5). Setting a block at (-4,60,4) without a redraw and then calling DrawChunk should give chunk (-1,3,0) a single cube's 24 vertices.